Two problems with item hot slots. When the hero buys a health potion (normal or big) while too healthy to drink it, the gold is taken but the potion is lost, because nothing goes into the hero's stock. Separately, the slot's flashing pulse runs at a speed that depends on frame rate. The potion should stay in stock until it can be used, and the pulse should keep a steady speed at any frame rate and while the game is paused.

In the purchase callback, after enough gold is found, the code calls AchievementsManager.RemoveGold with the item's Price and then ActionItem on currentItem. For health-type items, drinking probably draws from the character's stock. If the hero is too healthy to drink, the purchase leaves nothing behind. I'll add one unit to the stock with AddItemCharacter before ActionItem, and only when CurrentTypeAction is Health or BigHealth. Other item types keep going straight to ActionItem as before. I still need to check how ActionItem consumes health items, to be sure a potion that does get drunk isn't counted twice. A test should buy a potion at full health and find one more in stock. It should also buy one when injured and find the stock back where it started after drinking.

The flash logic adds Time.fixedDeltaTime to _time once per rendered frame, in both branches. That is a constant step per frame, so at a higher frame rate the flashing runs faster. Time.deltaTime would tie the pulse to time scale and freeze it while paused. Time.unscaledDeltaTime keeps the pulse on real time in both cases, so I'll use it in both branches.